Two test classes, CustomUrlWizardTests and CustomDomainFlowTests, each build the full Cloudflare custom-domain stack by hand with identical wiring. If a constructor in that chain changes, both copies have to be edited in step and can drift apart. The tests should get this real chain from one shared place, so that they exercise the same wiring the Hosting DI sets up.

Right now each test constructor creates a CloudflareApiClient over a CloudflareApiTransport pointed at the fake API base. It then creates a CloudflareAccountService with the credential store, HealthyStorage and a null logger, an InMemoryCustomDomainSessionStore, the provisioning service, and finally the CloudflareCustomDomainProvider. The wizard test only needs the provider. The flow test also keeps the provisioning service. I'll move this chain into a static helper in the shared test-hosting file next to RecordingManagedTunnelService. The helper takes the API base, credential store and tunnel service, and returns a tuple of provider and provisioning. Callers discard whichever part they don't need.

A tuple keeps both call sites to one line without adding a wrapper type. The helper uses the concrete types, so each test keeps the same objects it had before. Construction stays inside each test constructor, so every test still gets a fresh session store. After the move, the wizard test no longer needs the Services, Cloudflare or NullLogger usings. The flow test drops only the Services.CustomDomains using. Behaviour should be unchanged, and the existing tests should pass as they are.